The panel job tests open the person info (bank), mail and shop panels by hand-building an opener object or by calling the drivers' static start methods directly. They never go through the hall's own buttons, so they do not check that the hall actually offers these functions or that clicking them opens the right panel. The tests should open each panel the way a player does, by clicking the matching button in the hall scene.

Right now OpenPersonInfo creates a loose "PersonInfoButton" object, attaches a HallsPersonInfoDr set to PersonBank, and clicks that. The mail and shop tests skip the UI entirely and call HallsEmailDr.startEmail() and HallsRechargeDr.startRecharge(). This made sense while HallTestBase built only a thin stub of the hall that had no function buttons. Now the shared Scenes.Hall builds the full function row: BankButton with PersonBank, EmailButton, ShopButton, and the others. Since the loader in HallTestBase delegates to Scenes.Load, I can look those buttons up and click them. Calling the static starters would keep the tests running, but it would miss a mis-wired button or a button with the wrong infoType. Clicking "BankButton" also stops the test from depending on the old stub named "PersonInfoButton". In the built scene that name now belongs to the BaseInfo button, so clicking it would open the wrong tab.

The prefab registrations stay in place, because the drivers still load panels through Resources. The clicks only work after LoginAsGuest has reached the hall, and these tests already log in first. I am adding `using static Scenes` to this file, probably because other helpers elsewhere in it now come from Scenes instead of the deleted base-class helpers. That part still needs a check across the rest of the file. The tests should keep asserting what they do now: the mail grid ends up with one "Welcome" item, the shop grid ends up with four FPBuyItemDr entries, and the bank panel opens. Those assertions are reached through the real buttons.